Saved player progress does not survive a round trip. The XML the entity tree writes declares version 1.1 and puts attribute values in as they are, so a value such as a level title containing <, &, or quotes produces XML that cannot be read back. Progress saved this way fails when the game loads it. I want the written XML to be standard and properly escaped, and a saved tree to load again without an exception.

Right now Entity.ToXmlString writes an XML 1.1 declaration, which the .NET reader probably rejects, and it writes attribute values raw. PlayerProgress also has problems when saving. It base64-encodes stream.GetBuffer() before the GZip writer is closed, so the data is likely truncated and padded with unused buffer bytes. When loading, it copies every attribute, including "id", onto the entity, and ToXmlString then writes the id a second time. I will emit version 1.0 and escape each value with SecurityElement.Escape rather than write my own replacement table. In PlayerProgress I will close the writer, use ToArray, and skip "id" when loading attributes.

The progress test has to pin all of this down. I am giving the level a title that contains <, &, and double quotes, and the expected string must show the exact escaped form along with the 1.0 declaration. For the load path, I take the bytes the test just wrote, gzip them, base64-encode them as PlayerProgress stores them, and put the result into PlayerPrefs under "progress" before building another PlayerProgress. The existing check that exactly two logged lines start with "Exception" stays at two. That means the valid tree loads without adding a fault, while the "not base64!" case still logs one. The extra System.IO.Compression import is needed for GZipStream.